The settings-restore and temperature-table code carries leftover clutter that gets in the way of reading it. In ReplaceOriginalSettings, every replay loop copies each saved command into a shared scratch string before sending it. MakeTempTable builds a least-squares helper object that nothing uses. These produce compiler warnings about unused locals and make it harder to see what the loops really do. I want these routines cleaned up so they read plainly and stop raising those warnings. The commands sent to the device, their order, the delays and the prompt handling must all stay exactly as they are now.

ReplaceOriginalSettings restores captured device settings when bDoRestore is set. On the non-DSA branch it walks sListS, sListSG1, sListC, sListI and sListD. Each loop runs until it reaches a null entry, sends the entry with Snd at a value of 100, and then calls RcvToPrompt. The DSA branch walks sListS, sListC and sListI without waiting for a prompt, and it walks sListPtp only when sDevType is "DSA-PTP". Every one of these loops first assigns the element to a method-level string named temp and then passes temp to Snd. Nothing else reads temp, so the copy adds nothing. In MakeTempTable, a LeastSq is constructed into lea at the top of the method, and it probably goes unused. I still need to confirm that before I remove it.

The fix is simply to pass the array element straight to Snd and drop the temp declaration. I am not going to fold the nine near-identical loops into a shared helper, even though the repetition invites it. The two branches differ on purpose: one calls RcvToPrompt and the other does not, sListSG1 is replayed only on the non-DSA side, and sListPtp only for DSA-PTP. The comments tie the sListSG1 and sListPtp choices to where those lists were captured. Keeping the loops as they are keeps the change small and easy to review. The odd brace indentation can stay as it is too.

The edge cases stay the same. Each loop still stops at the first null, and it still indexes without a bounds check. Removing lea could matter only if the LeastSq constructor had side effects, so I will look at that constructor before deleting the line. Similar dead locals such as Rets, sData, s4, RcvLen and instype sit in neighbouring classes, and I will clear them out in the same pass so the warnings go away together.

A test should record the calls to Snd and RcvToPrompt for both the DSA and non-DSA paths, with and without "DSA-PTP". It should check that the sequence of strings, the 100 argument, and where prompt waits happen all match what the code produces today.